Saving a SharePoint group's member list loses the display names of people who are already members. Any address that is not a known mailbox comes back as the bare address. Existing members should keep their names across a save, and newly added addresses should still get a name where one is known.

SaveSharePointGroupMembers rebuilds group.ExchangeRecipients from the posted addresses. For each one it takes the DisplayName from a matching mailbox, or otherwise uses the address itself. It never reads the members already stored on the group, so a member whose name did not come from a mailbox loses it on every save. Ann is probably such a member in the test data. My fix reads the current ExchangeRecipients before replacing them and makes a stored member's name win. The mailbox lookup stays as the fallback, and the address stays as the last resort. ExchangeRecipients may be null on a fresh group, so I fall back to an empty list. Blank and duplicate addresses are still filtered the same way.

The existing test posts only a single unindexed address. I want it to post the whole list, with Ann kept and Bob added, as indexed RecipientsAddresses[0] and [1] so both bind into the array. It should then assert on the rendered partial: Bob shows his mailbox name, "Bob Jones (bob@contoso.test)", and Ann keeps "Ann (ann@contoso.test)".